In the battle scene, the live match start window's deck list and formation list come up with no rows. A player cannot tap a deck or a formation there; the only way to pick one is to call the lists' setters directly, which is what the live match test does now. The window should offer one tappable row for each deck (indexes 0 to 4) and one for each formation (DATA_battle_formation 1 to 4). A tapped row should centre itself the same way rows do in the deck editor. Then the live match flow can be driven and tested the way a player actually uses it.

Right now the wiring binds the live match window with Bind<BattleInfoPvPDualControlMatchWindow> and runs Parts on the prefab. The comment on Parts says the deck and formation lists centre on a tap. Nothing creates the rows inside those lists, though, so the DeckSelectList and FormationSelectList grids are empty. The J39 test works around this by reaching into _deckSelectList and _formationSelectList through reflection and calling FuncSetDeckIndex(1) and FuncSetFormationIndex(2). That skips the row items and whatever they do when tapped.

My plan is to fill the lists once, after the window has been bound into the table. I'll walk the window's UIGrid children, including inactive ones, and act only on those that are a DeckSelectList or a FormationSelectList. Each row will be a plain GameObject carrying a DeckSelectListItem or a FormationSelectListItem. I'll set its private _deckIndex or _formationIndex through reflection, the same way the binder already sets BattleInfoWindow's _id. Deck indexes run from zero. Formation indexes start at one because they map to DATA_battle_formation rows, so the formation row gets i + 1. Then CentreOnTap.Add makes each row centre when tapped, matching the deck editor. I'll keep the counts as constants, five decks and four formations, so the numbers live in one place.

There is one edge case to handle. If a list already has children, either from the prefab or from an earlier pass, I'll leave it alone so rows never appear twice. I'm also assuming the live match window is the only one whose lists need filling. The other start windows still need a check to see whether they have the same gap, but I'm limiting this to the window the test drives.

The test should tap the real rows, not call the setters. It should tap the DeckSelectListItem whose DeckIndex is 1 and the FormationSelectListItem whose FormationIndex is 2. Then it should swap two heroes' places and wait until the server has received the deck, the positions and formation 2. A second hero in that deck would make the positions meaningful. The room should then place each hero where the formation puts it, with a position checked against DATA_battle_position, so the test shows the tapped choices actually reach the fight.